The process-scan test blocks on the scanner's tasks with `.Wait()` instead of awaiting them. It should await the cancelled `ScanProcesses` and the own-process `ScanProcess` the normal async way, so it cannot hang and failures surface as plain exceptions, not wrapped ones.

The test `ProcessScanFinishesOnceAfterACancelAndSkipsTheProgramsOwnProcess` is a synchronous void method. It calls `ScanProcesses` with an already-cancelled token, then `ScanProcess` on the current process, and blocks on each with `.Wait()`. Blocking like that can deadlock if the scanner's continuations need the captured context. It also wraps any thrown exception in an AggregateException, which hides the real failure. xUnit supports async tests, so I am making the method return a Task and awaiting both calls, in the same order as now.

The assertions stay as they are. Progress should be exactly one report of 0, `finished` should be 1, and the remaining checks for the single-scan finish and the found count are unchanged. Because awaiting keeps the two calls strictly in sequence, the callback counters mean the same thing as before. I spell out `System.Threading.Tasks.Task` in full in case the namespace is not imported. Nothing else in the test needs to change.